The entity wrappers such as RailClass have no way to own a native entity. A user who constructs one and calls init has nothing allocated behind it. A wrapper handed out by a device, whose entity lives inside the device's native object, must never free it. Standalone wrappers should own and release their native entity, and device-held ones should only refer to theirs.

Today RailClass carries two pointers, _pEntity and _rEntity. Every call, from init through pModule_rail_clearFaults, goes through _rEntity, and _pEntity is never read. Nothing in the class sets either pointer, so a wrapper built by user code has no native entity to bind in init. Nothing records whether the wrapper is responsible for freeing what it points at.

I plan to use the two fields as an ownership split. The public constructor allocates with NativeHeap.New and points both fields at the result. An internal constructor takes a pointer into a device's native object and sets only _rEntity, leaving _pEntity null. Freeing then happens through _pEntity alone, in Destroy and FinalizeEntity, which delete it and null it. That makes a second call harmless only if NativeHeap.Delete accepts null, which I still need to confirm. The same pattern goes into RCServo, Timer, Store, Signal, System, Relay and Temperature. Where Destroy and FinalizeEntity get called from, probably a disposer and a finalizer, still needs a look. A test should check that freeing a wrapper twice does not double-free, and that freeing a device-held wrapper leaves the device's entity intact.